The GRF overlay code hard-codes the number 46 wherever it turns a stored offset into a file position: reading the index, validating entry bounds, copying and comparing entry data, and writing new offsets and the index pointer. The same header length is already defined once in the class and used to read the header, so the format's base offset now lives in two places. The literals should go, with every offset calculation tied to that single definition. Behaviour must not change, so existing Legacy.grf files and patches keep reading and writing exactly as they do now.

The class already declares a header size and uses it when it allocates and reads the header buffer in Read. Everything after that treats 46 as the base for offsets. The index position is computed as 46 plus the uint at header offset 30. Entry bounds are checked against 46UL plus the offset plus the aligned size. Transfer and Same seek to 46 plus the entry offset. WriteIndex stores output position minus 46 as the index pointer, and the two merge loops store it as the new offset. The comment above the block copy also says the header is 46 bytes. I take it that HeaderSize is 46, since reading the header and the index would fail otherwise, but I should confirm its value and type before going on.

The fault is maintainability, not wrong output. A GRF 2.0 offset is relative to the end of the fixed header, and "the end of the header" is the one idea spread across two spellings. If anyone edits one spelling and not the other, reads and writes fall out of step without any warning. Replacing every 46 with HeaderSize gives that rule a single source.

I could add a helper that converts an offset to an absolute position and back. But the writers subtract, the readers add, and the bounds check does wider arithmetic, so a helper would hide these small expressions without simplifying them. A direct substitution keeps the change mechanical and easy to check. I leave the comment's "46-byte" wording in place, because it describes the format.

The part that needs care is type promotion. The original bounds check widens on purpose: 46UL plus a uint offset is ulong, then it is cast to long and the int Aligned is added. With HeaderSize as an int constant, HeaderSize plus entry.Offset stays uint, because an int constant that fits in uint converts to uint in C#. In the bounds check the explicit long cast applies to HeaderSize first, so the sum and Aligned stay in long and nothing overflows for any uint offset, and the explicit long cast is needed, not redundant. The index position uses the same int-plus-uint case: the sum is uint and is then stored as a long, as it was with 46. In the block computation, HeaderSize plus a long is fine. In Transfer and Same, HeaderSize plus entry.Offset is a uint widened to long on assignment to Position, as it was before. The writer side subtracts from a long position inside checked casts to uint, so it is unchanged. If HeaderSize turned out to be a uint or some other type, these promotions would need a second look, which is why I confirm its declaration first.

Nothing else in the file should need to change. I have not checked whether other files in the project repeat the 46 for the same purpose. If they do, they are worth a look later, but I leave them out here.

Tests should pin down that behaviour is identical. A round trip should read a known GRF 2.0 file and list the same entries and offsets. A merge should produce an output whose re-read entry count matches, and whose bytes are unchanged against output from the current code. Building a patch from two archives should copy the changed entries at the right offsets. There should also be a bounds case: an entry whose offset plus aligned size plus the header reaches exactly the index position is accepted, and one byte past it is rejected with the "fora dos limites" error.